In the DAL layer, `PageGet(QueryBuilder where, int start, int limit)` declares a local variable named `Count`. That name shadows the class's `Count` method and breaks the usual camelCase convention for locals. Readers can mistake it for the method call. Rename the local so the code reads cleanly, and leave the behaviour unchanged.

Right now `PageGet` calls `this.Count(where)` and stores the result in a local called `Count`. It then fetches the page through the string overload. It returns "" if the DataSet is null, and otherwise passes `ds.Tables[0]` and the total to `JsonBuilder.Convert`. The code compiles, but a line like `int Count = this.Count(where)` forces the reader to work out which `Count` is the method and which is the value. It also breaks the lower-case naming used for locals elsewhere in these DAL classes. I considered dropping the local and calling the method inline inside `Convert`. I rejected that because the explanatory comment refers to the total being computed from the filter, and keeping a named value preserves that intent.

I'm renaming the variable to `count` in both places it is used, and nothing else changes. The same cleanup goes into the sibling DAL classes along with similar local renames there (`da`→`ds`, `ds`→`db` for a DeleteBuilder, `arrylist`→`dataList`). No behaviour changes. A paging test should still see identical JSON output, including the empty string when no DataSet is returned.